Several effect classes declare attached bindable properties whose default value is written as `(object)null`. The cast adds nothing but noise, and a redundant-cast rule may flag it. The long-press, press and drag commands and their parameters should be declared with a plain `null` default, and the other effects should follow the same style. Defaults, binding modes and all runtime behaviour must stay exactly as they are. This is purely about readability and consistent style across the effect declarations.

In the long-press effect, each attached property is registered through `BindableProperty.CreateAttached`: `LongPressCommand`, `LongPressCommandParameter`, `PressCommand`, `PressCommandParameter`, `DragCommand` and `DragCommandParameter`. Each passes `(object)null` as the default value and `BindingMode.OneWay` as the mode. The default-value parameter already takes `object`, so the cast looks like it does nothing. A plain `null` should convert to the same thing and give the same stored default. The doc comments already describe these properties as null by default, and that stays true.

The one thing to check is overload resolution. A cast on `null` sometimes exists to pick one overload over another when the argument would otherwise be ambiguous. I need to make sure no other `CreateAttached` overload in the framework version in use could accept a bare `null` in that position. If an ambiguity or a different binding appears, I keep the cast there. If the build is clean, the cast was only style. I considered silencing the analyzer instead, but removing the cast is simpler and leaves no lasting suppression. I am not touching the property names, types, owner type, binding mode or the null-tolerant setters and getters.

For consistency I apply the same cleanup in `ClickEffect` (`Command`, `CommandParameter`) and `TintImageEffect` (`TintColor`). Other effect files with the same `(object)null` form probably need the same treatment, so I will search the project for it. No new runtime behaviour needs a test. What should be pinned down is that the project still compiles and that each of these properties still reports a `DefaultValue` of null. A quick check on a fresh view, calling the getters and confirming they return null, would cover that.